The LPA library has no way to tell from its command-line arguments that it is running in a Sollerio context. Other components need to switch behaviour for that case, so the launcher should accept a "sollerio" argument and expose whether it was given.

LpaOptions keeps a nested Args class of short argument strings ("rt", "su", "au") and one public static bool per option. The parse method sets each bool with an exact, case-sensitive Array.IndexOf lookup, so every call resets all options. Nothing currently recognises a Sollerio mode. The simplest fit is to follow that same pattern: add an Args.Sollerio constant with the value "sollerio" and a static bool Sollerio that defaults to false, and set it in the parse method alongside the others. A richer parser with prefixes or key=value pairs isn't worth it here and would break consistency with the existing switches.

Matching stays exact, so "Sollerio" or "--sollerio" won't turn the option on, and that should be documented. The callers that are supposed to change behaviour still need a look to read the new flag. A test should cover that the flag is true when "sollerio" is present, false when it is missing or cased differently, and reset to false by a later parse call.